The wind-load test in the lateral tests builds a small frame by hand: four nodes, three members, node and member order tables and frame heights. It then checks that CalcLateral writes the wind pressure and the member load terms. That toy setup no longer matches how wind loads reach the members of a real generated building. It also forces every lateral test to fill node-order data it does not need. I want the wind checks (Er, q, kz, Cf, the column and roof-beam loads, and the load reversal under the second wind) verified on the full generated model, with the simple lateral tests left to exercise CalcLateral by itself.

Right now SetUp redimensions both nodeOrder and membOrder and seeds the first entry of each for all four frames. The only reason for the nodeOrder seeding is WindPressureAndColumnLoads. That test creates nodes 1 to 4 at x = 0 and 6000 and heights 4000 and 7500, three members with hand-set dati fields, membOrder(0, 1) = 3 and frame heights. It then reads the Cmq records through infoMemb(...).dati(15) and dati(16). Its comments talk about "half of the 8 m bay" although the nodes are 6 m apart. The tributary width evidently does not come from the geometry the test builds. So the test depends on internals it only partly sets up.

The real goal is to check wind on a building the program actually assembles. The integrated test further down already runs the whole path: it has frame A with braces and a windward column under 風1. So the wind assertions belong there. The toy test should go, and SetUp should stop touching nodeOrder. It keeps only membOrder(f, 0) = 1, which tells CalcLateral there are no members, so the remaining storey-shear and floor tests run CalcLateral alone. I could keep the toy test and patch its geometry, but it would keep testing a member layout that no generator produces, and any change in how members are ordered would break it again.

In the integrated test I pin the numbers that are fixed by formula. H = 7.5 m with the default roughness Ⅲ gives Er = 1.7 (7.5/450)^0.2 = 0.74958. With Gf = 2.5, q = 0.6 Er² Gf V0² = 974.29 N/m². The first-storey kz is 0.85028. That is (5/7.5)^0.4, because Z is below Zb = 5 m and gets clamped to Zb. This matches the value the old test expected at Z = 4 m, so the clamp behaviour carries over. The roughness is not set explicitly any more, so the test also confirms that the default category is Ⅲ.

For the member loads I don't hard-code a span. I take the upper-storey windward column from infoFrame(0).dati(0, 1, 6) and compute its length from the y coordinates of its end nodes. I expect Cf = 0.8 in cmq(8) and Q = q·Cf·b·L/2 with b = 2.5 m, half the 5 m bay, in kN. The opposite-face column, infoFrame(0).dati(2, 1, 6), should carry the negated value in its dati(16) record, the second wind. That checks the reversal on the opposite-face column, as the old test already did with member 2. The roof beam on the windward half, dati(0, 2, 1), should have Cf = -1.0 and a negative load, meaning it is lifted.

I drop the bare assertion that infoMemb(col).dati(15) > 0 on the first-storey column. The new checks read dati(15) on the upper column and would fail loudly if no load record were attached. The bending check on that column, resf(4, 1) > 1 in magnitude, stays, so the analysis still has to see the wind.

Something to confirm elsewhere: the generator has to actually produce the frame indices I use, meaning dati(0, 1, 6), dati(2, 1, 6) and dati(0, 2, 1) on frame 0, and the 2.5 m tributary width has to come from the model's bay spacing. If the building's bays differ, that constant has to follow them. The tolerances of 2 to 6 digits match the rounding of the quoted values.